When a user swipes to delete an intervention in the assistant list, the row disappears at once and a confirmation dialog opens. If the dialog is dismissed without an answer, for example by tapping outside it or pressing back, the row stays gone from the list even though it was never deleted. It should always end up either deleted or restored.

Right now the handler takes the item at position and removes it from both _adapter and _list before asking anything. Then it builds an AlertDialog with TGeneral.Warning and TViewInterventions.Delete and a positive button whose async handler deletes. The comments say only a false response restores the row. The code counts on one of the buttons always running. A default AlertDialog is cancelable, though, so a back press or an outside tap closes it with no button callback. The row is then lost from the UI while the item still exists.

I could put restore logic in a cancel or dismiss listener. That means a second restore path that has to skip the confirmed case, and it risks restoring twice. Making the dialog non-cancelable with SetCancelable(false) is simpler. It forces an answer, so the existing button handlers stay the only paths. I'll also expand the comment to state that guarantee. A test should check that back or an outside tap leaves the dialog open, and that the restore path still puts the row back at its original position.